The update logic of the HeatSeaker enemy is hard to read. The local for the player is named `p`, and the loop variable for other seekers is named `h`. That makes the collision and steering checks tedious to follow next to the many calls into `Miremex.LevelManager.instance.player`. There are also explicit casts to `Vector2` that add noise without adding meaning. I want this code tidied so its intent reads plainly, with no change at all to how the enemy seeks, kills the player, flips its sprite, or avoids other seekers.

The per-frame update caches `Miremex.LevelManager.instance.player` in a local called `p`. It then uses `p` for the fireball seek condition, the two distance-based kill checks (one threshold of 0.22f while the player is a fireball, two of 0.18f otherwise) and the sprite flip decision. Further down, the loop over `heatSeakers` names each element `h`, and a 0.28f distance check against it marks `collideWithAnother`. Nothing here is broken. The single-letter names just force the reader to track what they stand for across a long method, and `h` next to `this` in a self-exclusion check is easy to misread.

I'm renaming `p` to `player` and `h` to `other`, since those names say what each value is and `other != this` reads naturally. I'm also dropping the `(Vector2)` casts where a `Vector3` is assigned to or passed as a `Vector2`, which Unity's implicit conversion already handles. That applies to initialising `thisPos` from `transform.position` and to the distance call against `other.transform.position`. I'm keeping the cast on the `playerPos` line, because there a `Vector3` is added to a `new Vector2`. Without the cast that addition doesn't resolve to the intended `Vector2` arithmetic. The kill checks that add a `new Vector3` offset to `player.transform.position` keep the same form and stay as they are.

I'm deliberately limiting this to names and casts. The conditions still compare against `Miremex.LevelManager.instance.player.states.fireball` rather than going through the local, and I'm leaving that in place. Rewriting those expressions is a separate cleanup, and mixing it in would make it harder to confirm nothing changed. `Player` is presumably a type name in scope, but C# identifiers are case-sensitive, so naming a local `player` doesn't shadow it. Since the names are method-local, nothing outside the method has to change.

For verification, behaviour has to be bit-for-bit the same. Dropping a cast from `Vector3` to `Vector2` only discards z, exactly as the explicit cast did, so the distances are unchanged. A test, or a quick play check, should confirm a few things. The seeker still homes only when the player is in fireball state with `inputDelay <= 0f` and `canActivate` set. It still kills at the same ranges in both states. The sprite still flips when the player crosses its x position. Two seekers within 0.28f of each other still register `collideWithAnother`.